Several soft-key menu labels in frmMain are too long for the buttons, e.g. "EXT CLOCK", "CLOCK SOURCE", "TEST TONE", "VOX HOLD", "THRESHOLD". They should be shortened so every label fits on its key. The menu walk test has to expect the new captions.

The menu builder in frmMain sets five names and five command codes per menu state. Some of the names are long multi-word captions, such as "TX SOURCE", "TX DELAY", "SCAN STEP", "2TONE F1" and "REF OUTPUT". These probably don't fit the width of the F1–F5 keys. The fix is purely cosmetic: I shorten each caption, keeping it readable and unique within its menu, for example "EXT CLK", "CLK SRC", "REF OUT", "THRSLD", "HOLD" and "STEP". The parallel codes arrays stay untouched, so the commands each key sends do not change. Only the text changes.

In MainWindowTests the navigation walk checks the caption and code of the first key in the menu each step reaches. The REF CLK step expects "EXT CLOCK" with code "CCE", so it must now expect "EXT CLK". The other steps in the walk use captions that stay the same. Any other test or code that matches on the old caption strings probably needs a look too.